The purchase-order test stops once the parts are received into stock. It never checks the supplier-side records the receipt should leave behind. After receiving four brake pads on invoice INV-77, the invoice should appear under Supplier ▸ All Invoices with its 100.00 total. Its line should appear under Supplier ▸ Received Items. The supplier's balance should read 100.00, and a 20.00 payment should bring it to 80.00. These are the screens users rely on to reconcile what they owe suppliers, so they need coverage.

Today the test drives fSuppSel through ordering and receiving, then asserts only that part BP-114 is "Brake pads" with a QOH of 4 and a cost of 25. Nothing opens the invoice list, the received-items list or the supplier's balance. A receipt could save the invoice somewhere those screens never read, and the test would still pass. The invoice-saving code calls pub.cInvoice.SaveInvoice with pub.rwCnn.cnn. The invoice and payment screens probably read through the history connection, pub.rwCnnHx, which would explain such a mismatch. I'm switching that call to rwCnnHx, and I still need to confirm that the listing and balance queries use the same connection.

To reach these screens the way a user does, the test needs the main menu. So I construct the shop with Rw5Shop(true), which probably brings up the main form and its MDI owner. The same change goes into the return-to-supplier test. The test then calls tsmiSuppInv_Click, tsmiSuppRec_Click and tsmiSuppInfo_Click instead of building forms directly. Going through the menu also exercises the wiring that assigns pub.fInvoiceSel and pub.fOrderSelInv. First I close every MDI child, so that leftover forms from the ordering steps cannot interfere.

The test should pin down that the invoice list has exactly one row, INV-77, with a total of 100. It should check that the received-items list has one row with Desc1 BP-114 and InvNo INV-77. The supplier's tbBalance should show "100.00" before the payment and "80.00" after paying 20.00 through fSuppPay. The dialog handler closes the payment form if it is still visible, so a form left open cannot hang the run. The test ends by asserting that s.Errors() is empty.